The multiple-document creation form (F_CreazioneMultiplaDocumenti) is hard to use. Several captions show raw control names instead of text, such as "GroupBox14", "Label69" or "CreaDocumenti", and some controls sit on top of one another. Its menu items and its item list panel may have the same faults. Captions should be readable words and controls should not overlap. Adding a line by picking an item from the form's item list, entering a quantity and pressing add should work as a user would do it. The invoice test should confirm the layout and create its lines this way.

The CreazioneMultiplaFatture test fills the lines grid directly today. It adds a row to RigheCreazioneMultiplaDocumenti, calls InserisciArticoloInRiga with the item code, writes the quantity cell, and computes the total cell itself through TotaleRiga. This skips the path a user takes. Nothing in the test looks at how the form appears, so captions like "GroupBox14" or "Label69" and overlapping controls go unnoticed. The form's layout fixes in the designer and code live in other files. This test is where I want them held in place.

I want one recursive check that walks a container's visible controls and reports two kinds of fault. The first is a Label, ButtonBase or GroupBox whose Text looks like an identifier. I match that with a pattern: a capitalised word followed by one or more further capitalised words or digit runs. That catches "GroupBox14", "Label69" and "CreaDocumenti". A single word like "Articoli" or spaced text like "Crea documenti" does not match. The second fault is any two sibling controls whose Bounds intersect. Comparing names with String.CompareOrdinal < 0 counts each pair once and skips a control against itself. The check also recurses into every visible child, so nested group boxes are covered.

Two overlaps are intended, and I exempt them by name rather than loosen the rule. A hint label named "Label" plus its field's name, like LabelCampo1 inside Campo1's area, is allowed to stand over its field. The price mode combo, ComboPrezziIvaInclusa, is moved by code over the header of RigheCreazioneMultiplaDocumenti, so that exact pair is skipped. Any other overlap still fails.

Only visible controls are walked. That means the item list panel, GroupBoxArticoli, must be checked on its own. I assert it starts hidden, press ApriMagazzino to show it, and check it then. I also check the text of every item in MenuStrip2 against the same pattern, since menu items are not Controls. One open point is that Control.Visible reports false when the form itself is not shown. I need to confirm the test's setup shows F, or the layout assertions would pass on an empty list.

The lines are then added through the item list. For each code I set GrigliaArticoli.CurrentCell to the row whose second column's formatted value equals that code. I put the quantity in QtaInserimentoArticoloInGriglia and press AggiungiArticolo. First throws if the code is missing from the list, which is a fair failure here. I press ApriMagazzino again afterwards to close the panel before choosing the document code and pressing CreaDocumenti. That way the rest of the flow runs as it did before.

The test should pin down several things. There must be no identifier-like captions or overlaps on the form, in its menu or in the opened item list. The item list must start hidden. The two customers' invoices must still come out with both lines, the 22% and 10% ones, with totals and stock movements as the existing assertions after creation already expect. This now depends on the add button computing each line's total itself, since the test no longer writes it.